The zone rating classes still compile against an older data-access, parameter and exception API whose members have short, unclear names. Carrier service properties are read through two-letter members such as kq and kw, which hides which field a rule depends on. I'd like these classes moved onto the shared, descriptively named API that the rest of the shipping code uses. Every zone rule, query, parameter value and error message must behave exactly as it does today. The aim is that the code builds against the current libraries and that the rating rules can be read and maintained.

Today every zone lookup in this file follows the same steps. It builds a SqlParameterSet through bi, opens a DataAccessClient on DataSources.WeltaZo, and calls one of Cm, Cn, DL or DJ. It tests results with DataAccessClient.Co and raises errors through ExceptionFactory.HV. The rules themselves read CarrierServiceInfo through kq, kw, bK, IO and similar members. So the LSOM-to-Mexico shortcut, the LSOEC "EC" row check, the SurePost Hawaii and deliverable-zone checks and the service type "11" branch are hard to read. Nothing in the logic is wrong. The problem is that these names no longer match the API that the sibling zone classes are moving to.

The fix is a one-to-one rename, not a rewrite. I map each call by what it does. Cm is a text scalar, so it becomes ExecuteScalar. Cn is a text reader and becomes ExecuteReader. DL reads from a stored procedure and becomes ExecuteReaderProcedure. DJ is a procedure scalar and becomes ExecuteScalarProcedure. Co becomes IsNull. Getting the text-versus-procedure split wrong would compile but fail at run time, so that split is what I check most carefully. On CarrierServiceInfo, kq becomes ServiceCode, kw ServiceTypeCode, bK CarrierAbbreviation, IO ServiceIndicator, IL ServiceLevel, km IsGenericCarrier, ks ServiceName, ku ServiceType, II CarrierId and GI CarrierServiceId. ExceptionFactory.HV becomes ShipmentHelpers.CreateException. HQ and HT move to ShipmentHelpers as fd and fr. Their names are still unclear, but they need to keep the same behaviour. The base class ZoneRateProvider becomes BaseZoneCalculator for ZoneFallbackRate and DalsalorSurepostZoneRate. I add using directives for Fz, App.Shipping.Support and WeltaZo.Data.

I could put a thin adapter over the old names instead. The other zone files are being converted in the same direct way, though, and an adapter would keep the unclear names alive in the rules. That is exactly what makes them hard to maintain.

Several edge cases depend on the new members matching the old ones exactly. The comments say a null or DBNull scalar counts as "not found", and the SDD lookup relies on that check running before Convert.ToInt32. So IsNull must treat both null and DBNull as Co did, and I still need to confirm that. The (int) casts assume the batch returns an SQL int, and ExecuteScalar has to keep returning the boxed value unchanged. The region-not-found error nests a NotFound exception as the detail. The wrapping catch blocks elsewhere pass the inner exception as the last argument. CreateException must therefore support the same overloads and argument order as HV. The SurePost ZIP padding, the 1/0 PMD batch and the three parameter suffixes Z, S and C stay as they are.

Other changes probably follow. Any other subclass of ZoneRateProvider must move to the new base class with matching override signatures, such as GetZone(shipDate). The other zone files are converted in the same way. In the region lookup, a comment still refers to "Cq" after the call became HasRows, so it probably needs a look. I also need to find any remaining callers of the old CarrierServiceInfo members.

Tests should confirm that behaviour is unchanged:
- LSOM to MX returns zone 0 without touching the database.
- LSOEC with a non-EC row throws Zone not found.
- A null SDD result throws "Zone ID" not found instead of a cast error.
- A missing region produces the service-not-available error with the nested detail.
- "123" is bound as "00123" in the SurePost check.
- The meter service with indicator "I" uses the international Priority Mail service with CarrierServiceId 640.